Scene loads and scene checks across the project use bare build indices such as 2, 3, 4 and 9. In the main menu, the paths that start a fresh game or send an unseen first cutscene to the yellow room both pass 9 with no hint of what it means. Readers have to know the build order to follow the code, and reordering scenes silently breaks these paths. The scene references should name the scenes they mean, and behaviour should stay the same.

In MainMenuManager, two places call man.levelsManager.UnloadActiveSceneAndLoadScene with the literal 9. The first is the doNotSave branch when not playing game plus, right after InitializeGameData. The second is the continue path when the saved scene is 3 or -1 and GetSeenYellowRoomCutscene(0) is false. Index 9 is the yellow room. LevelsManager already has a SceneNames enum with LevelXTheYellowRoom, and EndTrigger already compares nextLevel against SceneNames members. So I'll cast (int)LevelsManager.SceneNames.LevelXTheYellowRoom at both call sites and leave the other arguments (true/false, false) as they are. Adding separate constants in this class would only create another place that can drift from the enum.

The same replacement goes into MenuManager, SplashScreenManager, CameraManager, EndTrigger and GameDataManager for indices 0, 1, 2, 3, 4, 9, 10 and 11. I'm leaving the -1 sentinel alone because it isn't a scene. The comparisons against GetSavedScene() == 3 here still use a raw literal. That's a candidate for the next pass, but I'm not changing it now. A test should check that the enum values still match the build indices these sites relied on: yellow room 9, main menu 2, endless tree 4, Birth 3. It should also check that a new game and the unseen-cutscene path both still land in the yellow room.